The screen-rendering code in this class is hard to read and easy to break. Several spots pass state-ID constants where they actually mean a pixel width, a margin, an anchor or a set of event-info flags, only because the numbers happen to match. Other spots compare against bare numbers for states, phases and scroll modes. Some local names are misleading or misspelled. Anyone renumbering states could silently change layout. The cleanup must keep behaviour and on-screen output exactly as they are today, while making each value say what it means.

This pass is about meaning, not behaviour. The worst issue is that state constants are used as plain numbers. The full-screen black fill uses STATE_TRANSITION_TIME_LONG as its width next to a literal 480 height. renderCallToAction and the main-menu gradient and arrow drawing use STATE_ABOUT_BROWSER as a margin or anchor value. The selection arrow uses STATE_CAREER_TUNERSHOP_VINYLS as its anchor. The flags helper returns STATE_CAREER_SECTORSELECT for eventType 1. Each of these works only because the numbers happen to line up. If anyone renumbers the state table, the screen clear, the menu layout or the event info panel breaks with nothing to show why.

I replace each misused constant with the literal it actually stands for. That means 800 for the fill width, 20 for the margin and the anchors, and 34 for the arrow anchor. I don't invent names for these one-off layout values. The surrounding drawing code already passes anchors like 18, 17, 81 and 66 as plain literals, so doing the same here keeps the style uniform. Before changing anything I still confirm that STATE_TRANSITION_TIME_LONG is 800, STATE_ABOUT_BROWSER is 20 and STATE_CAREER_TUNERSHOP_VINYLS is 34. If any of them differs, the current output is whatever that constant gives, and that value is the one to keep.

The opposite problem shows up in comparisons. m_state == 0 means the loading state, m_prevState != -1 means there is a previous state, m_statePhase == 1 means the phase where labels and the SMS window are drawn, and scrollState == (byte)0 means not scrolling. I swap these for STATE_LOADING, STATE_INVALID, STATE_PHASE_ACTIVE and SCROLL_STATE_NONE. The event-info flags get named bits too: RENDER_LENGTH, RENDER_NUM_LAPS, RENDER_BEST_RACE_TIME, RENDER_FASTEST_LAP, RENDER_BEST_TIME, RENDER_REQ_TAKEDOWNS, RENDER_BEST_BOUNTY, RENDER_TARGET_BOUNTY, RENDER_TARGET_DRIFT and RENDER_BEST_DRIFT. I still need to check which of these already exist. Any I add must equal the old literals, so 4, 8, 32 and 64 for the race flags, 16 and 256 for time and takedowns, 512 and 1024 for the bounty pair, and 2048 and 4096 for drift. SCROLL_STATE_NONE should be a byte so the comparison's type stays the same. The hardest case is eventType 1. The new value RENDER_LENGTH | RENDER_BEST_RACE_TIME is 36, so STATE_CAREER_SECTORSELECT has to be 36 today, or the info panel for that event type will change.

The local renames are safe because each name only affects its own method. In convertLookAtToAngles, risx, risy and risz become dirX, dirY and dirZ, since they are direction components. In the about-menu label code, fontColor becomes font, because it holds a font type and not a colour. In the car-buy check, school becomes money, since it holds the career cash total. In the event index walk, secotr1 becomes sector.

I also drop the (float) casts on curX in the four button drawImage calls. An int converts to float implicitly, so the same overload should still be picked. I'll check that drawImage has no overload taking an int x with a float y, which could otherwise capture these calls.

No other file needs to change, apart from adding any constants that turn out to be missing. The best test targets the flags helper. For every eventType from 0 to 8, it should return exactly what the old literals produced, with 36 for type 1. Beyond that, a visual check of the loading screen, the main menu arrow and gradient, the call-to-action text wrap and the about labels should show identical output.